The equality comparers and the rounding selector (Gleichheitsrechner, CircaGleichheit, Rundgleichheit, Rundzahlselektor) need their comparison and selection behaviour defined in one place, grouped by what they do rather than buried in a large file. A default Gleichheitsrechner, built without a comparison function, should still compare values through IEquatable instead of failing. Callers also need a simple way to get a tolerance-based comparer for numbers. Call sites that build a Rundzahlselektor with named arguments must keep compiling.

Right now these four structs are each declared once here as readonly structs with primary constructors: Gleichheitsrechner stores a delegate*<T, T, bool> in Rechner, CircaGleichheit takes a function pointer and an absolute tolerance, Rundgleichheit takes a rounding function and a HexadezNumSys count of decimals, and Rundzahlselektor wraps a Func<T, TResult> with a byte count of decimals under StructLayout(LayoutKind.Auto). The same file also holds unrelated types such as PolygonkantenSchleifenorbiter. I want the IGleichheitsrechner and ISelektor members grouped in their own file, so I mark all four declarations partial. The storage and constructors stay here, and the behaviour goes into the new partial parts.

Splitting the declarations is smaller than moving the storage or the constructors. A primary constructor may appear on only one part, and the StructLayout attribute should stay on one part, so both stay where they are. The other parts repeat readonly, and unsafe wherever function pointers are used. The main edge case is default(Gleichheitsrechner<T>): Rechner is null there, so Equals must check it and fall back to an IEquatable comparison. Calling a null function pointer would crash. Rundgleichheit rounds both operands to the same number of decimals before comparing. Rundzahlselektor rounds the selected value with TResult.Round using the stored decimals. I also add a static factory on CircaGleichheit that pairs the generic approximate-equality helper with a tolerance for any INumber.

Outside this file, the constructor parameter is named anzahlNkommastellen, so the call site in the BamStabgruppe code that still passes dez: has to use that name. Other call sites probably need a look too. Tests should check that a default Gleichheitsrechner compares through IEquatable, that a CircaGleichheit number comparer accepts values within the tolerance and rejects values outside it, that Rundgleichheit treats values equal once rounded, and that Rundzahlselektor returns the rounded selection.